Every plain SQL call through the Dapper-based SqlServer infrastructure helper must spell out a null parameters object and CommandType.Text, even when the query takes no parameters. This clutters callers and gets in the way of the upcoming convention-based query and CRUD helpers on the same class. Callers should be able to pass just the SQL text.

Today SingleOrDefaultAsync, QueryAsync and ExecuteAsync each take sql, parameters and commandType with no defaults. Each opens a fresh SqlConnection from the stored connection string and passes its arguments on to Dapper. The most common case, a parameterless text query, still has to pass the full argument list. The new generic helpers build their SQL from the type name and its readable properties. The select helper wants to call QueryAsync<T>(sql) with nothing else, so the defaults are needed first.

I'm giving parameters a default of null and commandType a default of CommandType.Text on all three methods rather than adding extra overloads. That keeps a single body per method, and existing callers that pass all three arguments compile and behave as before. I should check overload resolution against the planned parameterless QueryAsync<T>(). Its arity differs, so a call with one string argument should bind to the SQL version. A test should confirm that a sql-only call runs as text with no parameters, and that passing StoredProcedure explicitly is still honoured.